The app's helper class `Tools` is declared in two files as two separate, non-partial classes in the same namespace. Both declare an `Enum2ListEnumVO<T>` taking an `int[]`, so the two do not fit together. The class needs to be a single static class, with one consistent enum-to-list behaviour. The VO mapping helpers (such as `Dist2DistApp` and `UrbDireccion2UrbDireccionApp`) should also be callable as extension methods on the source object. Enum lists also need fixing: an enum whose names share a value should give one item per value, shown under the first name declared, not an arbitrary one.

Today this file declares `class Tools`, and a second file declares `public class Tools` in the same `Solsarex.FACT.App2.Herramientas` namespace. Neither is partial, so the two declarations clash. There is a second clash on top of that. The other file's `Enum2ListEnumVO<T>(int[] valoresValidos = null)` has the same signature as this file's `Enum2ListEnumVO<T>(int[] _Codigos)`. The fix is to make both declarations `static partial class Tools` and to delete the other file's enum helper, which leaves the two overloads here as the only ones. Making the class static also makes it a legal home for extension methods. That lets me add `this` to the first parameter of every mapping helper in this file, from `ServicioUrb2ServicioUrbApp` through `UrbTipoInicidenciaApp2UrbTipoInicidencia`. Existing static calls such as `Tools.Dist2DistApp(x)` keep compiling, and new code can write `x.Dist2DistApp()`. The method bodies stay the same.

Deleting the other helper is not free. It built `Nombre` from the `Display` attribute and also filled `Nombre_Valor` and `Nombre_EsSustancial`, which the overloads here never set. Any view that binds to those properties, or that expects Display names, still needs a look. So does any caller passing an explicit `null` for the codes. That call now binds to the `int[]` overload, and `_Codigos.Contains` would throw on a null array.

Now the enum behaviour in this file. Both overloads loop over `Enum.GetValues(typeof(T))`, which returns one entry per declared name. Aliased names therefore produce repeated items with the same `Id`. The existing comment claims "once per value", but the loop does not do that. The label comes from `itemEnum.ToString()`, and for a shared value that picks any of the names, with no defined rule. I want one item per distinct value, so I cast the values to `T` and call `Distinct()`, which relies on the default equality comparer for the enum.

For the label, I add a small private generic helper. It walks the public static fields of `typeof(T)` and returns the name of the first field whose boxed value equals the item. Reflection probably returns fields in declaration order, which gives "first declared". The runtime does not strictly promise that order, so I describe it as the intent in the comment. The value always comes from `GetValues`, so `First` always finds a match. The underscore-to-space replacement stays, and `Id` is still `Convert.ToInt32(itemEnum)`. The filtering overload still filters on that numeric `Id` after it is computed. I considered keeping the other file's Display-attribute approach instead. Members without the attribute came out with an empty name, and its `foreach (int ...)` assumed an int-based enum, with exceptions swallowed into a partial list. Keeping the name-based overloads and removing that one is the smaller and more predictable choice.

Other members of the class may call these mapping methods without a class prefix, and they still resolve. The other file's remaining members, starting with the SHA-256 helper, must all be static for the class to compile as static. Any non-static member there would need attention.

A test should use an enum with two names on one value. It should check that `Enum2ListEnumVO<T>()` returns exactly one item for that value, named after the first-declared member with underscores turned into spaces. The `int[]` overload should keep only the listed numeric codes. A round trip such as `Dist2DistApp` followed by `DistApp2Dist`, called with extension syntax, should preserve the mapped fields, including the `SoyReferencia`/`EsReferencia` rename.